The table scene can't be hosted yet. When the host fills script fields, each typed reference resolves to the scene's single shared instance of that type, so the seven table seats collapse into one object. Array and list fields with no configured length stay null, and plain serializable class fields stay null too, where Unity would give an empty array and a fresh instance. Fields that should point at an existing object, a sibling component, a child under a given path, or a list of other fields' values can't be expressed at all. A round joined from the lobby needs all of this to play.

Today the field-filling pass does a few narrow things. An array or list field gets filled only when `Scenes.ArrayLengths` has an entry for its exact "Type.Field" key, and it is left untouched otherwise. A field whose type isn't a `UnityEngine.Object` is skipped. A `GameObject` field with a `Scenes.Prefabs` entry gets a placeholder. Every other object field goes through `Reference(ft, key, owner)`, which probably hands back the one scene instance of that type. That is why `TeenPattiController.PlayerController0` through `PlayerController6` all end up as the same controller, and why scripts crash on null arrays and on null serializable helper objects they expect Unity to have created.

I'll fix the defaults first, because they match what Unity's serializer does. An array or list with no configured length becomes an empty array or a new empty list, never null. A plain class field gets a fresh instance when it is a class other than string, is not marked NonSerialized, carries `[Serializable]`, and has a parameterless constructor. Anything failing those checks is left alone, so I don't guess at types I can't construct.

Next come the wiring tables in the scenes file. `Own` lists fields that get their own object, through `Reference(..., true)`, plus extra script components, and each extra script gets filled. `SameObject` makes a field take a component from the object another field of the same script already holds. It reuses an existing component that matches, or adds one. `SceneObjects` points a `GameObject` field at the game object of an existing scene instance. `Under` reparents whatever a field ended up holding to a transform path, starting from another field's component. `Refs` builds a list from other fields' values. Refs has to run after every added script is filled and before anything gets activated, or the seat fields won't exist yet.

All of these tables go through one lookup helper. It walks the owner's type and its bases, but only while they stay inside the scripts assembly. That way a subclass such as `MyPlayerController` can reuse `PlayerController` entries. The ArrayLengths table still lists both names explicitly for now, so the helper is mainly there for the new tables. I could have threaded an inheritance-aware key through the existing `key` variable, but `SharedArray` and `Placeholder` still take that key as-is. I'd rather not change their identity here.

There are edge cases. If the script named in a Refs path has no scene instance, Value just returns null and that entry reads as null. A type name with no match makes the `First` call throw, which at least fails loudly on a typo. In SameObject, if the other field holds nothing, the field is left unset. In Under, `Transform.Find` can return null partway down the path. The next Find would then throw, or at the last step the reparent would fall back to root, so I need to keep those paths accurate. For an Own field holding a component, the extra scripts go on that component's game object.

The table tests should check that a lobby-joined round deals to distinct seats and that `TableController.PlayersList` holds the seven seat controllers in order. The lobby tests should still pass with the new empty-collection and fresh-instance defaults. The splash-to-lobby path should still reach `choose_scene`.